The roof shape code in this file is hard to read and review. Local variables carry numbered placeholder names: item2 through item5, baseRoofCrease2 and baseRoofCrease3, baseObjectCollList2, roofWindZoneElement3, poly2, flag, val and aECMaterial2. A reader cannot tell which collection is which, or what a boolean stands for, without tracing every use. Rename these locals so each name says what the value holds: zones, existingZones, creases, sections, collarBeamUsed, inSection, buildUp and so on. Behaviour must stay exactly as it is, including wind zone reuse and removal, cladding surface assignment, and view-manager re-enabling.

Right now the file leans on numbered placeholder locals. The two loops in the cladding assignment use item2 to item5, baseRoofCrease2/3, cyRoofSurface2, crease2 and roofPolygons2, although each loop is its own scope. In CreateWindZoneElements, baseObjectCollList is the result being built and baseObjectCollList2 holds the wind zone children the crease already has. The two are easy to mix up, and mixing them up matters most in the trailing removal loop, which runs from creaseEle.yw.Count up to the existing count. The wind zone update method uses baseObjectCollList for the creases and baseObjectCollList2 for the collected zones. Booleans are called flag, whether they hold whether view managers were disabled, whether the collar beam is used, or whether an element sits in a selected section. A double named val builds up the hall purlin and ledge offset, and in SetTransparent a Section is also named val.

The plan is a pure rename. I'll pick names that state what each value holds. In the wind zone code: zones and existingZones. In the update method: creases and zones. The output of PrepareConstruction becomes sections. The booleans become collarBeamUsed, inSection and disabled. The plane offset becomes buildUp, the Section becomes sectionData, and the second material becomes sourceMaterial. In the window loop, initializeResult2 becomes windowInitializeResult, because the outer item's initializeResult is still live in that scope.

I want to reuse plain names like item, baseRoofCrease, polygon and cyRoofSurface across sibling loops. Before that, I have to check scopes. The foreach variables in the two cladding loops are siblings, not nested, so both can be called item, and both cyRoofSurface locals can share a name. The second block comes after an early return inside the same method, so I need to confirm that the first block's locals are out of scope at that point. Most likely they are, since they are declared inside the first if body. In the three passes over zones in the wind zone update, each foreach is separate, so item and roofWindZoneElement can repeat. The catch is the outer loop in that method, which already uses item. It closes before the passes start, so there is no clash. In the chimney code, the inner loop needs a different name from the outer item, so it becomes surfaceItem. In the purlin loop, item is already the outer foreach variable, so the inner TemplatePurlin becomes purlin. Reusing item there would be a compile error.

The alternative is a wider cleanup: pulling out helpers, or merging the near-identical top and bottom cladding loops. I'm leaving that alone. Those loops write to different lists, yw and TempGlobalTopCladdingSurfaceList. Merging them would change structure, not just names, and a rename-only change is much easier to verify. The comments about the three passes that must stay separate, the early return on curved surfaces, and verge handling all stay, and they read better next to the new names.

Edge cases are about keeping behaviour identical. When a surface is curved, the early return still returns the partially filled zones list and still skips the removal loop. The disabled flag in the finally block of CreateAndInsertRoof still starts out false, so re-enabling only happens after a successful disable. The out var in PrepareConstruction keeps its position. Only its local name changes.

No other files should need changes, because every rename is local. Public signatures such as SetTransparent(RoofSection section) and the parameters stay as they are. A test should pin down wind zone regeneration. Run it on a crease whose surface count shrinks, and check that the surplus zones are removed. Run it on a crease whose count grows, and check that the new zones get cloned properties. Reshaping and merge/unmerge should also still re-enable view managers. Mostly I'll rely on a clean compile and matching output before and after.